WeekSelect and MonthSelect in CommonDate each carry their own copy of the same logic: a fixed bool array of selected days, a setter that skips no-op updates and raises property change notifications, and a Clone that copies the array. The only real difference between them is the number of days (7 versus 31). Any fix or tweak to that shared behaviour has to be made twice and can drift out of sync. Please consolidate the shared behaviour so both selections behave identically. Their public properties and cloning semantics must stay exactly as they are for bindings and callers.

Today WeekSelect and MonthSelect are both ViewModelBase subclasses implementing ICloneable. Each owns a private readonly bool array, 7 entries for the week and 31 for the month. Each has a private Set(index, value, [CallerMemberName] propertyName) that returns early if the value is unchanged, otherwise stores it and calls RaisePropertyChanged. Each has a Clone that news up its own type and Array.Copy's the days across. The bodies are character-for-character the same apart from the type name in Clone and the array size.

I'll pull that into an abstract generic base, DaySelect<T>, constrained as T : DaySelect<T>, new(). The base takes the count in a protected constructor and holds the array as a protected readonly field. The constraint is what lets Clone create the right concrete type without reflection or a virtual factory method. A virtual CreateInstance override per subclass is the alternative, but it would bring back a bit of the per-class boilerplate I'm trying to remove. Each subclass then supplies only a parameterless constructor that passes 7 or 31 to base, plus its named properties.

Set becomes protected and keeps [CallerMemberName]. The property setters still call Set(i, value) from inside the property, so the notified name stays the property name: IsCheckedSun, IsNo1Selected and so on. Clone still returns object typed as the concrete class, so callers that cast the result keep working. Array.Copy uses the source length, and both instances of the same T are built by the same constructor, so the lengths always match. ViewModelBase and ICloneable move to the base, which means both types still derive from ViewModelBase and implement ICloneable. The file will probably need its existing using for System.Runtime.CompilerServices, and other usages should be checked to make sure none relied on the old private members.

A test should set a few properties on each type and confirm PropertyChanged fires once per actual change with the exact property name, and not at all when a value is set to what it already holds. It should also clone each type, confirm the result is the same concrete type with equal flags, and confirm that mutating the clone leaves the original untouched.